The module start-up and shutdown code in Module1 is very hard to follow. The state flags, the app-domain counter, the process at-exit list fields and several helper methods have short, opaque names. The pointer parameter that many helpers take is just called `e`. Reading the load, unload and exit paths means constantly looking up comments to learn what each name stands for. Please give all of these descriptive names, including the ones the tests refer to, so the life cycle reads on its own. Behaviour must not change at all.

Today the load path runs through LoadNativeModule. It bumps a counter called ff inside a constrained finally and then calls ky, which resets state and checks ShouldRunStartup. It then sets the flags fe and fn after the security cookie is set up, and fc after _initatexit_m. On unload, OnAppDomainUnload and CleanupAfterFailure decrement ff and call lb when it reaches zero. lb calls RunExitCallbacks if fd is set, and that clears fc, fn and fe. The process at-exit list lives in ft, fu and fv, and the lock around it is managed by lm, ln, lz and an at-exit function lr. Every one of these names only makes sense next to the comment on its declaration. At the call sites, where the logic actually lives, there is nothing to go on. For instance, ShouldRunStartup reads as `kg() && !fc || kh() && !fe`.

Nothing here is functionally wrong. The need is readability, so the work is a pure rename. I'll name each identifier from its declaration comment. The four flags become initializedPerProcess, defaultDomainEntered, initializedNative and initializedNativeFromStartup. ff becomes appDomainCount. kg and kh become HasPerProcess and HasNative. kk and lb become InitializeDefaultDomain and UninitializeDefaultDomain. ky becomes InitializeModule. lm, ln and lz become CreateAtExitLock, AtExitLockExists and AllocHandleValue, and lr becomes FreeAtExitLock. For the process exit list I'll use __exit_list_size_m, __onexitbegin_m and __onexitend_m. Those fit beside the existing __onexitbegin_app_domain and __onexitend_app_domain, so the two lists read as a pair.

I could have left the names alone and added more comments, since the declarations already carry some. But comments don't travel to the call sites. The branch in RunExitCallbacks that calls _cexit only when fn is set is exactly where a reader needs to know that fn means "native part initialized by this module's start-up". Only a name carries that meaning there.

The parameter `e` shows up on nearly every helper: LoadNativeModule, the GC-handle helpers, StoreHandleValue, LoadHandleValue and the error-message getters. In each one it is the object the helper operates on, so `self` describes it. It also stops it being confused with an exception or event-args variable. The catch clauses already use `ex`, and OnAppDomainUnload takes `arguments`, so there are no clashes. I'll also rename two unhelpful locals: `num` in OnAppDomainUnload and `flag` in CleanupAfterFailure both become lastDomain. The `flag` in LoadNativeModule, which records that the counter was incremented, becomes domainCounted. The separate `flag` in _initatexit_m compares against EnsureInitialized and isn't part of this confusion, so I'll leave it.

The danger in a rename like this is a missed or crossed reference, such as swapping fc and fe in one spot. The order of operations must stay exactly as it is. ReportAppDomainInitFailure still sets its message and then enters the default domain. RunExitCallbacks still clears the per-process flag first, runs _cexit and resets __native_startup_state only under the startup flag, and clears the native flag last. The declarations file has to change in step: the fields, the helper definitions and the wording of its comments, including the one saying the parameter holds the current step's message. The definition behind FreeAtExitLock, and anything else that still refers to the old names, still needs a look.

The existing test reads several of these members directly: the lock check, the start of the process exit list, the three flags and the counter. It must switch to the new names with its assertions unchanged. After a first load, the lock exists, the process list is allocated and the exit entry is registered. After OnAppDomainUnload, the lock and both lists are gone, all three initialization flags are false, the start-up state is back to Uninitialized and the domain count is zero. If that passes as before, the rename has kept behaviour intact.